Stepping a time value down through its minutes or seconds fields is only checked against the upper hour limit. A decrement can push it below the configured minimum hours or below zero. These steps should be refused, the same way overflow past the maximum already is.

The minute-step and second-step branches add a signed delta to CurrentTime to get a temporary TimeSpan. Each then rejects the step only when the whole-hour count, truncated to int, exceeds maxHours. There is no lower guard. Decrementing near the floor can produce a value under minHours, or a negative duration, and the step is accepted. Probably this is because the comment and check were written with incrementing in mind.

I'm mirroring the existing test in both branches rather than restructuring. Each one also rejects when the truncated TotalHours is below minHours or the truncated TotalSeconds is below zero. The seconds check is needed because truncation sends values between minus one hour and zero to zero hours, so a minHours of zero alone would let small negatives through. Truncation also means anything above minus one second still passes that check, which I should keep in mind. Tests should pin that 0:00:00 minus one second and one minute are refused, that a step landing exactly on minHours is allowed, and that the 9999:59:59 upper case still holds. The hour-step branch probably needs the same look.